Logging a value directly under the journal's root element fails today. Passing an empty path to Journal.LogElement, as with LogElement("", "Note", ...), is rejected with an ArgumentException. Callers need to record top-level notes in the session document without inventing a wrapper node.

AddPathToDocument calls IsValidPath(path) first and throws ArgumentException when it fails, so an empty path is probably rejected there. The two-argument IsValidPath(path, tag) builds path + "/" + tag. With an empty path this produces "/Note", a leading slash that probably fails validation or points somewhere other than a child of the root. The empty string is the natural way for a caller to say "at the root". So I'll treat "" as meaning the root: skip the validity check in AddPathToDocument when path is empty, and in IsValidPath(path, tag) use the tag alone when path is empty.

AddPathToDocument begins from the root xpath built with AddValuetoXpath("", _ROOTNODENAME). I still need to check that the rest of that method handles an empty path and does not create an empty-named node. Any other helpers that join path and tag should probably get the same check. The existing test should log an element with an empty path, then assert it shows up as a direct child of the session, next to nested paths like Hardware/BIOS/Version, which must keep working.